The credit queue setup code in the AppProfiles business transactions no longer compiles. It compares `systemCreditQueue.Limit.Type` against `CreditQueuePlafondType.UnLimited`, and the enum member is now spelled `Unlimited`. The code also needs the `CodeMadeSimple.Common.Exceptions` namespace. Both the create path and the update path are broken. The build must succeed again. An actual credit queue must still be marked UnLimited exactly when its system limit type is unlimited, and creation and update must keep applying the same rule so the comparison never flags a spurious change.

Right now the code sets `actualCreditQueueResourceConfiguration.UnLimited` to `systemCreditQueue.Limit.Type == CreditQueuePlafondType.UnLimited` in two places. One is the creation branch. The other is the update branch, where a mismatch sets `isDirty` and reassigns the flag. The comment stresses that both branches use the same rule so create and update agree. The enum member is now `Unlimited` in `Fenlalio.CommonLibrary.ResourceConfiguration`, so all three references fail to compile. The file also needs `CodeMadeSimple.Common.Exceptions`, which is probably for an exception type it uses and now has to resolve. Several related files are being fixed the same way, with namespaces realigned and usings added.

I'm keeping this to a straight rename of the three enum references plus the added using. I'm not adding an alias, and I'm not restoring a `UnLimited` member on the enum. That would keep the inconsistent spelling alive, and it risks two names for one value. The property `UnLimited` on the configuration entity stays as it is. It is a different identifier, and renaming it would reach far beyond this fix. The update comparison must stay byte-for-byte identical to the create assignment. If I change only one of them, the equality check would drift and `isDirty` would flip incorrectly on every sync.

A test should build a system credit queue whose limit type is `Unlimited` and check that a newly created actual queue has `UnLimited` set to true. It should then run the update path and check that `isDirty` stays false. A second case should use a non-unlimited type and expect false. A third should switch the type between runs and confirm that `isDirty` is set and the flag follows the new type. Other callers of the enum member elsewhere in the project probably still need a look.